The social-group join check uses `GuardLeash` as the maximum distance between a settler and the initiator. That ties how close settlers must be to chat to the guard leash setting, so retuning guard behaviour would quietly change social grouping. The social join distance should be a fixed value of its own.

`CanJoinSocialGroup` already uses a literal 6f for the home-to-home distance. For the current-position distance, though, it compares against `SettlerController.GuardLeash`, a constant named for guarding. The two rules only share a number by chance. If someone tunes the guard leash, social groups would change too, and nothing at the call site says so. The same pattern shows up elsewhere in the project: the eat animation cooldown, the fireplace check, the morale threshold, the meal search clamp and the mm:ss split all borrow unrelated named constants. I'm replacing those with literals too, so this change is part of that cleanup.

The fix is to write 12f in place of the constant. This assumes `GuardLeash` currently equals 12; I need to check that first, since otherwise behaviour changes. I'm not adding a new constant because the 6f next to it is already inline. A test should pin down the boundary: at exactly 12 units apart the settler can join, and just past 12 it cannot, with the other conditions held true.